The module classes that write the accounting export files call the accent-stripping helper through the instance (`this.RemoverAcentos`). That helper is being reorganised so it no longer has to be reached through an object, and the instance-qualified calls get in the way. Each export should call the helper unqualified and behave exactly as before: same text with accents removed, same file name and folder, same log line.

In each export routine here, and in the sibling module that changes alongside it, the code builds `strDados` and checks that `strCaminho + strFile` does not exist yet. It then writes the buffer with `File.WriteAllText(strCaminho + strFile, this.RemoverAcentos(strDados))` and logs "Arq. Contabil | … |  OK  | …" through `cls.Log_Registra`. Accents are stripped from the whole buffer once, just before the write. The comment in the sibling file notes that WriteAllText without an encoding writes UTF-8 with no byte order mark.

The only thing in the way is the `this.` qualifier. If `RemoverAcentos` becomes a static member, which is probably what is happening, C# rejects calling it through an instance reference. The unqualified name still resolves whether the member is static or not. So I drop the qualifier at all four write sites here and at the matching ones in the other module. I am not wrapping the call or moving it to `cls`. The call sites should not depend on where the helper lives, as long as it is still reachable by its simple name from these classes, and that needs a look wherever it is declared. Other callers that still use `this.RemoverAcentos` probably need the same edit, so I should search the project for them.

Behaviour should not move at all. The existence check, the skip branch for files that are already there, the encoding and the log text all stay as they are. A test should run an export whose data has accented characters and check two things: the written file has them replaced exactly as before, and an existing file is still left untouched.